The private guard that every layer accessor calls before touching the native datalayer is named as though it invalidates something. In fact it is a validity check: it returns true when the layer id is usable, and when the id is out of range it shows error message 12 and returns false. Its own doc comment has to warn "despite the name". Other wrapper classes such as the rack, DFM checker and error-list wrappers use the same misleading name. I want the guard named for what it does, consistently across these classes, and with no change in behaviour.

In this layer wrapper, nearly every property getter, setter and list factory starts with `if (invalidate())` before it fetches the datalayer through `CifDataManager.PlugInDBGetDatalayer(CifDataManager.getCifDB(), (uint)m_nId)`. The method really answers "is this id valid?". It returns true for a usable id, and for an out-of-range id it shows error message 12 and returns false. Its summary says so and adds "Despite the name". A reader skimming `if (invalidate())` would reasonably expect the opposite meaning, or a side effect that clears state. That is a trap in a file that is mostly these guards.

The fix is a rename to `IsValid`. I considered keeping the old name and only strengthening the comment, but the comment already tries to do that and the call sites still read wrongly. I also considered negating the name's sense, but that would mean flipping every condition, and it risks inverting logic in compound checks such as `IsValid() && ...GetIsBound(...) == 0`. A straight rename keeps every condition exactly as it is and fixes only the reading. The method stays private, so no outside caller of this class depends on the name.

The body should not change. It still shows the error message and returns false on a bad id, and it still returns true otherwise. That means the "IsValid" name hides a UI side effect, so the doc comment should keep saying that it shows error message 12. I only drop the "Despite the name" clause, since it no longer applies. The `Id` getter still returns -1 for an invalid id. The setter's silent ignore of values outside 0..1023 is a separate behaviour, and I don't touch it here.

Other classes carry their own private copy of the same guard, and I want them all consistent. The error-list wrapper guards `m_errPtr` calls, the DFM checker guards `m_mrcPtr` calls, and `ERack` checks rack numbers against `MAXRACK`. In `ERack`, comments refer to the method by name ("Upper bound used by invalidate", "when a member calls invalidate"), so those comments need updating too, along with the property that simply returns the guard's result. The DFM checker's `Execute` uses the negated form `!invalidate() || ...Execute(...) == 0`, which becomes `!IsValid() || ...` with the same logic. More wrapper classes probably share the pattern, so I should search the whole project for `invalidate(`. The search has to catch comments and XML docs as well as calls, so that nothing still points at a method that no longer exists. Any class that ends up with two methods of that name after a partial rename would fail to compile, which helps catch misses.

Since `invalidate` is private in each class, derived or external code probably doesn't call it. I still need to check that no subclass declares its own method with that name expecting to shadow or override it. The compiler will flag any leftover reference.

Tests should pin down behaviour, not the name. For a layer with an in-range id, the accessors should behave as before. For an out-of-range id, `Id` should return -1, the list factories should return null, and error message 12 should still be shown. For `ERack`, an index such as 129 should still make the validity property false and show the error. For the DFM checker, `Execute` on an invalid pointer should still display the "Error running function Execute()" message.